A user with no allowed workflows or no permissions cannot be loaded back from their own saved text. The empty string makes the setters for the allowed workflows and the permissions throw. Both lists should round-trip when empty, so such users can be stored and reloaded.

The setters for _AllowedWorkflows and _Permissions split the incoming string on commas and parse each piece, with int.Parse or Enum.Parse on UserPermission. String.Split on an empty string returns a single empty entry, not zero entries. Both parse calls throw on that entry, so an empty list serialized to "" cannot be read back. The fix is to check value.Length == 0 first and assign a new empty list in that case. I considered StringSplitOptions.RemoveEmptyEntries, but it would also quietly drop empty pieces inside input like "1,,2". I want those to keep throwing, just like other non-numeric entries and unknown enum names, which still leave the old list in place. I also rewrite the comments inside both setters so they describe the new behaviour.

A null value would still throw at Split, as it does today. Whitespace-only input still throws too. Tests should pin down four things. "" gives an empty list for both properties. "1,2" and a valid comma-separated list of permission names still parse as before. "1,,2" still throws. An unknown permission name throws and the earlier list stays unchanged.